In the dragon vein battle, the stage should turn to the fight (498), and the leader's course window should open, only once the members have voted and a leader is chosen. Today the gathering test goes straight from entering the battle to the course window's call, with no vote at all, so it does not follow the real flow. The tests should show the whole sequence: enter, vote, leader chosen, then the course window opens. This matters because a leader's window that opens before there is a leader makes no sense to players and hides faults in the vote.

Right now the test of the leader calling members to gather has both gus and mel enter the dragon vein battle, then moves the leader's position and clicks the call collider in ui_dragonvein_coursewindow. No vote happens first. That only works if the course window is already up once the members have entered. Meanwhile the vote test has the chairman and the member vote, checks that DragonVeinVotes[10001].Leader ends up as mia, and waits for the dragon king effect on the winner's card. It never checks what the battle's stage does after the leader is decided.

The behaviour I want is that the result of the vote drives the stage. When the last signed-up member votes and a leader is chosen, the stage turns to its fight (498), and the leader's course window opens then and only then. The server side of that lives in other files. Here, the tests have to take the real route: the gathering test must vote before it can touch the course window, and the vote test should confirm that the window shows up once the leader is set.

The vote test already has inline code for finding a candidate's card: it waits until the candidate's name shows in list slot 0 or 1 of ui_dragonvein_selectleader, then picks the matching prefix. It also has inline code for voting: click m_aCastVoteBtn on that card, wait for the "Vote for … to lead the battle?" tooltip, then confirm with m_objRightBtn. The gathering test now needs the same steps, so rather than copy them I'll pull them into two static helpers, CardOf and VoteFor, and have both tests call them. The Ask and Vote constants then move out of the vote test's body and into the helpers. One small gain from this: the member's vote used to click confirm without first waiting for the tooltip text. VoteFor always waits for it, so both votes now go through the same checked path.

In the gathering test, gus is the chairman, and both members vote for gus's role. Each member enters the battle and votes inside one loop, so the vote window is read right after entering. After the votes, I wait for the course window's m_uiCallItemPanel/m_objCollider on gus before bumping leader.X and clicking it. Without that wait the click could land before the window exists. I keep the existing comment about the call (1228), the gather ask (478) and Go (479), just moved after the vote.

Some edge cases. The candidate's card can sit at index 0 or 1 depending on the order, which is why CardOf searches both slots rather than assuming one. In the vote test the card prefix comes from the last loop pass, on mia's screen, and is then reused for kay. That works only if both players list the candidates in the same order, and the current test already relies on that. The Leader must still be null after just one vote, and that assertion stays.

What the tests should pin down: in the vote test, after the final vote, mia (the chosen leader) sees ui_dragonvein_coursewindow, and Leader equals miaRole. In the gathering test, the course window on the chairman appears only after both votes, and then the call and gather flow works as before. I should also check that the server no longer opens the course window when the battle is entered. Otherwise the new waits would pass without proving that the window's timing moved.